Valve devices (three points) are modelled separately from the other three-point device types, so they repeat the same second- and third-point fields and can fall out of step with them. The valve list's third reading, with its unit, should refresh live like every other three-point device.

Today ZDFDeviceTypeList derives straight from DeviceTypeModel and carries its own copies of PointIdTwo, Unit3, a backing field for Value3, and TwoUpdateTime with change notification. FullValue3 is built from its private m_value3 plus Unit3. ThreeDeviceTypeList probably declares the same members already. Code that handles three-point devices through that base type would then miss valve rows, or update a different Value3 from the one the valve binds to. I will derive the valve type from ThreeDeviceTypeList instead. It keeps only PointIdThree and PointName3, and FullValue3 passes through to the base's FullValueThree, so unit formatting lives in one place.

I keep a `new` Value3 that writes base.Value3 and then raises FullValue3. That keeps existing bindings by name working. I no longer raise "Value3" myself, so I need to check that the base setter does. The drawback of `new` is that a write through a base reference skips my setter and FullValue3 stays stale. So the shared Value setter elsewhere should also raise FullValue3. A test should push a new third-point value and check that the valve row shows the value with its unit.